The gallery drops pictures: when the picture count leaves a partial ad group, the row count comes out short. For example, 4 pictures need 3 rows but get 2, so the last picture never shows. Pictures should get the same row count as the "my works" list.

In GetNumberOfCells the picture branch counts ads as floral_Images_Count / (adOffset - 1) with integer division, so the count is floored. The works branch above it already uses Mathf.CeilToInt over a float division. With adOffset 6, 4 pictures get 4 / 5 = 0 ads, so the count is (4 + 0 + 1) / 2 = 2 rows. The layout really puts the ad in slot 0 and the pictures in slots 1 to 4, which needs 3 rows. Whenever the count is not a multiple of adOffset - 1, the ad count is one too low and the end of the list can be cut off.

I use the same ceiling expression as the works branch instead of an integer round-up trick, so the two branches read alike. Exact multiples give the same result as before. A count of 0 still gives 0 rows. adOffset must stay at least 2, or the division is by zero. A test should set floral_Images_Count to 4 with a CustomAds present and check that GetNumberOfCells returns 3.